In the event dispatch loop, the local variable holding each listener is named `fullPtr`, which says nothing about what it is. This loop also removes listeners that ask to stop. The code should read clearly with no change in behaviour, matching the naming cleanup in the rest of the project.

The loop walks `clist` from the last subscriber to the first. It casts each entry to `DelegateType<T>` and invokes it with sender and arg. If the call returns false, it re-reads the current handle from `m_Delegates` and removes that delegate with `Delegate.Remove`. Re-reading the handle matters because a listener may have changed the subscriptions during the call. The variable `fullPtr` appears in both the call and the removal, and the name suggests a pointer when this is just the listener delegate. I am renaming it to `listener` in both places and nowhere else.

The cast, the reverse iteration order, the lookup and the null check on `currentDel` all stay exactly as they are. The rename is local to this block, so no callers need to change. I don't need new tests. The existing checks that a listener returning false gets unsubscribed, and that firing order is last-to-first, should still pass unchanged.